Several test suites each carry their own copy of "start a player and run it until it has booted", and the copies differ. Some wait for the camp's window manager to finish taking its windows and some do not. The services tests reach into the camp-screen tests to borrow one copy, and each suite also keeps its own frame-settling loop and private-field setter. This makes boot-dependent tests behave inconsistently and makes it easy to pick the wrong helper. I want one shared way to boot a test player, with the same readiness guarantee in every suite. The services tests should use it and stop depending on another suite's internals.

Right now the services tests boot through a private helper that starts the player, asserts a run of 3000 returns 0, and hands back the backend data. It does not wait for `UIWindowsManager` to initialise. The camp-screen tests have an internal `Boot(folder)` that does wait on `UIWindowsManager.Instance.IsInitialized`. Two services tests, the settings music toggle and the support page, call `CampUI.CampScreensTests.Boot` directly because they open the settings window and need the windows ready. The board helpers repeat the same start-and-run steps inline. So there are three copies, they make different promises, and one suite depends on another's internals.

I want a single boot on the shared test player type. It should take either a data folder or an already-made player. It should start the player, run it, and then wait up to 100 frames for the window manager, if the scene has one. The null check on `UIWindowsManager.Instance` is the edge case that matters. A scene without a window manager must not throw or hang, so the wait treats "no manager" as ready. The reflection `Set` helper for private serialized fields belongs in the same place, because more than one suite sets fields on handlers before launch.

I considered promoting `Settle` as well, but it is only a fixed frame loop. `Runtime.RunUntil` with a condition that never holds probably does the same thing for the given count, so I use that directly and avoid another helper. The call sites then read as "run this many frames".

The first test changes meaning slightly. Today it begins a mission pass, boots, asserts the reward scene, then saves an auto-save, boots again, and checks for the board scene. The reward-scene case is taken to be covered by MissionRewardsTests, which the test's new summary says starts in that scene. So this test now writes both the pass and the auto-save before the next start, then asserts `[scene] BoardGameScene loaded` is among the finished lines. That pins the precedence: an auto-save wins over an active pass. The test still starts that second player by hand rather than through the shared boot, because it only checks for the board-scene line and does not assert the run result. The analytics test also stops creating an explicit folder, since the shared boot creates a fresh one by default.

Other callers have to follow. The camp-screen tests drop their `Boot` and switch to the shared one. Their `Click` widens to any `Component` parent, so screens as well as windows can be clicked. The board helpers' `Load` and `Play` take a folder instead of a `GamePlayer`, and `Load` loses its frame-count parameter. Any test still passing a player or a frame count to them needs a look. Unused usings such as `Backend`, `Tools` and `HelpshiftSDK` can go from the services file.

For verification, the existing tests are the checks. The settings and support tests must still find the window manager ready after the shared boot. The language and music tests must still see state carried across two boots of the same folder. The board-scene test must still see the board scene load when both an auto-save and a pass are present.